The adventure client table is being read with the wrong column layout. The code treats the table as outings keyed by map group, each with a name, a required mercenary level and a duration. In fact each row holds a mercenary level, the adventure map group that level is sent to, and a description for the confirmation prompt. As a result, looking up a mercenary's outing returns the wrong group and no usable text. Looking up by a mercenary's level should return that level's row, with its group and description, or nothing if the level has no row.

Today the class maps four columns. col_1 is taken as uMapGroup, col_2 as pName, col_3 as uNeedMercenaryLevel and col_4 as uNeedSeconds. There are two lookups. GetData(uMapGroup) does an equality match on col_1. GetDataWithMercenaryLevel filters col_3 with a SMALLERTHEN condition against the mercenary's level, orders by col_3 descending and takes one row. It is meant to find the highest-level outing the mercenary qualifies for. The table does not have that shape. It has three columns: the mercenary level, the map group (which the server matches against _ADVENTUREDATA_.uMapGroup when it picks a map), and a description string. With the current mapping, a level gets read as a group id, a group gets read as a name, a description gets read as a required level, and the ranged query sorts on the wrong column. Any group or text shown from it is wrong.

I'm redefining the columns to match the data: uMercenaryLevel from col_1, uGroup from col_2 and pDescribe from col_3. pName and uNeedSeconds go, because nothing in the table backs them. Since each level has its own row, the lookup becomes a plain equality match on col_1. I'm not keeping the "highest at or below" ranged query. With a column that is the level itself, a range would quietly hand a mercenary some other level's outing whenever its own row is missing. An exact match lets the caller see that there is no outing and say so. A map-group lookup has no key column to match now, so that overload goes away. The remaining lookup keeps the name GetData, but its argument now means a mercenary level.

That reuse of GetData(uint) is the main hazard. Any caller that passed a map group to the old GetData would still compile, but it would now silently query by level. I need to find every use of GetData and GetDataWithMercenaryLevel and fix each one. I also need to fix every reference to uMapGroup, pName, uNeedMercenaryLevel and uNeedSeconds. Callers that showed a duration or a name should probably show pDescribe instead, and they should pass uGroup wherever they used uMapGroup. A level with no row returns null, and callers need to handle that case rather than assume a row exists.

A test should check a few things. It should look up a known level and confirm that uMercenaryLevel, uGroup and pDescribe come back from the first, second and third columns. It should confirm that an absent level yields null rather than a neighbouring level's row. It should also confirm that the lookup does not match on the group column.